Several test classes repeat the same query to pull a job's saved element out of the database file. The server replication tests also copy a stubs folder by hand, duplicating the copy logic the host helper already has. The lookup and the copy should each live in one shared place, so that changes to the database layout or to the copy logic happen once.

In this LaunchGPTool test I read the attachment by loading the database with XDocument.Load, walking Root.Elements("job"), and picking the single element whose id attribute is 2. The map and AOI test classes carry the same chain word for word, and ReplicationTests copies the server-data stubs folder with its own loop that mirrors Host.Sample. I want a Job(db, id) helper on Host that returns the job's element as saved, plus a CopyOfStubs(folder) helper that Sample and ReplicationTests both build on.

Putting Job on Host makes sense because Host already owns the database path returned by Sample. The lookup keeps Single, so a missing or duplicated id still throws, just as it does now. Once the AOI tests stop using XDocument directly, their System.Xml.Linq using becomes unneeded, and Host gains it instead. This test should still assert the same attachment name and content, which shows that the new lookup returns the same element as the old one.